The gradient button has an ImageAnimation setting, but turning it on changes nothing: the image just sits still when the pointer moves over the button. Hovering over a button with ImageAnimation on should spin its image once, clockwise, in about half a second, and then leave it exactly at its configured ImageRotationAngle. Buttons with ImageAnimation off must not move. Moving the pointer in again while a spin is still playing should not restart or stack it. On the demo form, the big arrow button is the one that should visibly spin.

Today the button paints its image only at mImageRotationAngle. OnPaint fills the outline, calls DrawImage with that stored angle, and draws the text. Nothing in the painting path looks at mImageAnimation, and nothing reacts to the pointer. So the flag is stored but has no effect.

To spin the image I need something that repaints over time on the UI thread. A Windows Forms Timer fits, because its Tick runs where Invalidate and painting are allowed. I will turn the image one full turn in ten steps of 50 ms. The step counter advances modulo ten, and the timer stops when the counter wraps back to zero. The code that suggests itself is to change mImageRotationAngle on each tick, but that is the user's setting. It would drift if a tick were missed, and ImageRotationAngle would report odd values during the spin. Instead I keep the stored angle untouched and add an offset at paint time, 360 times the step divided by the step count. When the counter wraps to zero the offset is zero, so the image rests exactly at the configured angle.

OnMouseEnter calls the base first and then starts the timer only when mImageAnimation is on, an image is set, and the timer is not already running. That last check covers the pointer leaving and re-entering mid-spin: the spin simply finishes instead of restarting. With no image there is nothing to turn, so no timer runs. Buttons with the flag off never start the timer, so their offset stays zero.

For the test I use the real Form1. The big arrow is GradientButton3, and GradientButton2 is used as the one that should stay still. It presumably has ImageAnimation off, which I should confirm. The test clicks GradientButton6 first, which probably puts the form into the state the test expects; I still need to check what that click does. Both buttons get the marked image. The button's timer only ticks inside a message loop, so the test runs Application.Run with its own 150 ms timer that works through a queue of steps:
- take resting snapshots, then invoke OnMouseEnter through reflection on both buttons;
- one tick later take "during" snapshots;
- wait several idle ticks, well past half a second;
- take the final snapshot and close the form.

The test pins down four things. The big arrow looks different mid-spin. It looks the same as at rest afterwards. Its ImageRotationAngle still reads 90. The still button's two snapshots match.

The marked image changes from red to lime, in both the existing rotation test and its helper. Probably a red quarter could blend with colours on the form's buttons, so red pixels would not prove the image moved. Lime stands out better, which makes the pixel checks less likely to pass by accident.